The quest list and its item slots still use the old quest subtype enum, QUEST_TYPE_SUB (CATCHPIG, COMPOUND, MAXCOIN), and import DOTweenEx. Quest handling is moving to QuestMgr's own type and subtype enums, so these views no longer line up with the quest data.

Wanted: the quest view classifies and sorts quests by the QuestMgr subtypes, like the schedule popup and the main view do. Pig-catching progress, handing out pigs on claim, and putting money quests last must keep working. The views should drop the stale import.

Right now QuestItemslot and Questview branch on QUEST_TYPE_SUB in four places. CATCHPIG swaps the shown progress for the count of buyable pig types over the count of pig templates. COMPOUND makes claiming create sendNum pigs of sendType in the room with the fewest pigs. MAXCOIN adds 100 to a quest's state value when sorting, which pushes money quests to the end. RiChengView and MainView are moving to QuestMgr.QUEST_SUB_TYPE, so this file has to follow or the two sets of numbers will disagree. The DOTweenEx using goes too. DG.Tweening stays.

Two of the mappings are direct: CATCHPIG becomes PigUnlock and MAXCOIN becomes Money. COMPOUND has no obvious counterpart in the QuestMgr subtypes I'm working from. The handout really only depends on the prototype carrying pigs to send, so I'll key it on sendNum > 0 and not look for a subtype. This is broader than before. Any quest with a nonzero sendNum will now create pigs on claim. I still need to check the quest table to confirm that only the intended rows set sendNum. The loop also assumes GetMinPigCountRoom returns a room, which is unchanged.

For testing, I want to cover three cases. A PigUnlock quest should show buyable types over the template count. Claiming a quest with sendNum 0 should create no pigs, and sendNum 2 should create exactly two in the emptiest room. In the sorted list, a Money quest should land after the others, whatever its state.